The summary on `Host.Click` says a tap does nothing only when the target can't take it or something drawn over it catches it. In practice the tap is also dropped when the control's centre is off screen or outside its scroll view. The summary should describe that rule. The covered, on-screen and raycast checks should also all judge the same single point, so it is clear what a tap means.

Right now `Click` finds the nth active `Selectable` by name. It works out its centre through `Center` for the `Hit` lookup, then works it out again inside `OnScreen` and a third time for `RaycastsPass`. Each call reads the same `RectTransform`, so the results probably agree. Still, three separate calls hide the fact that every check is about one tap point. `OnScreen` is a one-line private helper used only here. I'll compute the centre once, guarded by the null check on target. Then I'll feed it to `Hit`, to a screen-rect containment test, and to `RaycastsPass`. With that in place the helper can go. I'm keeping the containment test inline rather than giving the helper a point parameter, because inline the whole tap rule reads in one spot.

The doc summary needs rewriting to match. It should mention the centre, and that the tap is dropped when the point is off the screen or outside its scroll view. I believe the scroll-view part comes from `RaycastsPass`, but I should confirm that before writing it down. A null target must still short-circuit before the centre is used. The zero vector placeholder only exists to keep the expression simple. Its containment result is never used, because `target == null` is tested first in the condition. Tests should cover three cases: a button scrolled partly out of view whose centre is outside the screen rect gives false; one whose centre is inside gives true; and a missing name still prints "nothing to click".